The integrations API controller refers to permission and cache-refresh task names that no longer match the shared business-object enums, so the web UI probably does not build. The integration endpoints should go back to gating non-administrators on the integrations admin permission that exists today. Cache-refresh task names should again come out right: a task tied to a single field takes that field's name, and other tasks take every field using the cache entry. Until this is fixed, no one can manage integrations and sibling admin controllers stay blocked as well.

Every integration endpoint in this controller follows the same guard. It resolves the current user and returns UnauthorizedError if there is none. An administrator then passes straight through. Anyone else is checked with AdminPermission.UserHasSpecifiedPermissions against PermissionType.AdminIntegrations and gets ForbiddenError("Access denied") on failure. After that, several endpoints parse the id with Guid.TryParse. Separately, the task-naming helper compares task.Type with DocTypeField.CacheRefreshTaskType.MetaData to decide whether to name the task from a single field or from all fields whose IntegrationDataSource points at the cache entry.

These names are probably out of step with the enums they point at. The neighbouring controllers and the QuickBooks Desktop integration page are being moved to the same vocabulary at the same time: Integrations, Users, Groups, Workflow, GlobalFields, ExportDataTemplates, UserMenus, Catalogs, plus SelectiveField on the task enum. That suggests PermissionType and CacheRefreshTaskType are defined with these shorter names and this file still uses older ones. The fix is to reference PermissionType.Integrations in all eight guards. The QuickBooks page should use the same value for its own AdminPermission so that the page and the API agree on who may manage integrations.

There is also a way to avoid touching every call site: add the old names back into the enums as aliases. I am not doing that. Duplicate enum members with equal values make it unclear which name is authoritative. They also break any code that switches on the enum or maps names to stored permission rows. It is also not obvious that an alias would carry the right value. Pointing each check at the real member keeps one meaning per permission. I am leaving the guard structure alone. The null-user check still comes first, IsAdministrator() still short-circuits before the per-user lookup, and currentUser.Id.Value is still read only on the non-administrator path. The order of unauthorized, then forbidden, then bad-id does not change.

The task-type comparison needs more care. Here the first branch becomes StandardField, while the QuickBooks page's equivalent branch ("This is a specific field") becomes SelectiveField. Before settling on StandardField I need to check the CacheRefreshTaskType definition and confirm which member marks a task bound to one field's own data. If I pick the wrong member, single-field tasks fall through to the multi-field lookup and get a name built by joining with ", ". The reverse mistake gives a lone field name where several are expected. This branch also has a fallback for when the field cannot be loaded or no named fields are found, and that path should keep working.

Beyond this file, the remaining controllers need the same alignment, and any other callers that use the retired names still need a search. The menu controller checks both IsMenuItemAvailableForEdition and UserHasSpecifiedPermissions. Both calls must use the same member, or an item could pass one gate with one permission and fail the other. Some of the sibling mappings change meaning and not just wording: document-type fields are now gated by Catalogs, metadata fields by GlobalFields, and the workflow endpoints by Workflow instead of Administration. I want to confirm those are intended, because they decide who gets a 403.

Tests should pin down a few cases. A non-administrator who holds only the integrations permission reaches each integration endpoint. A non-administrator without it gets the "Access denied" 403. An administrator passes with no permission rows. A missing user gets a 401 before anything else, and a malformed id still gets a 400 only after authorization. For task naming, one test should cover a single-field task, which takes that field's name, and another a shared cache entry, which lists its fields joined by ", ".